Database version lookup and database-name matching are too fragile. A version script returning SQL NULL or a non-string value crashes with a cast error instead of reporting a bad database version. Looking up "Shop" also wrongly matches "MyShop.mdf". Both need to behave predictably.

Right now QueryDbVersion hard-casts the result of ExecuteScalar to string. A numeric result throws InvalidCastException, and so does a SQL NULL, because DBNull does not cast to string. Only a plain null or an empty string reaches the BadDatabaseVersion path. Switching to an `as` conversion sends all of these into the same null-or-empty check, so callers handle one exception type. I don't want to convert numbers to strings, because a script that returns the wrong type is a broken script, not a version.

NameMatch uses EndsWith on "{name}.mdf", so "Shop" also matches "MyShop.mdf". I compare the whole file name instead. I normalise backslashes to forward slashes before Path.GetFileName so Windows-style paths split correctly even where backslash isn't a separator. The comparison stays culture-invariant and ignores case. A null dbName still throws.

The updater loop elsewhere gets a related fix: it should stop once the version reaches or passes the required one. Tests should cover these cases:
- DBNull, an integer, or an empty result each give BadDatabaseVersion.
- "Shop" matches "C:\data\Shop.mdf" and "c:/data/SHOP.MDF".
- "Shop" does not match "C:\data\MyShop.mdf".